The getters in PlayerPrefsManager (GetRecordScore, GetClassification, GetBlockLevel, GetBlockWorld) each read a PlayerPrefs value into a throwaway local variable and then return it. Some also carry trailing whitespace or stray blank lines. This is noise that makes a small class harder to scan. The getters should be tidied to read as plain one-line lookups, with behaviour exactly as it is today.

Each of these four getters builds a key string, reads it with PlayerPrefs.GetInt, stores the result in a local (score, classification, isBlocked), and returns that local right away. The locals add nothing: no logging, no clamping, no default handling. GetBlockWorld also has a blank line before its return, and several lines end in trailing spaces. I want each method to return the GetInt call directly. I'm not pulling the key building into a helper, because I want this to stay a purely cosmetic cleanup.

The main thing to get right is that the keys stay byte-for-byte the same: "Score" plus WorldId plus LevelId, "Classification" and "BlockLevel" plus WorldId plus IDLevel, and "BlockLevel" plus IDWorld. If any key changes, players lose their saved progress. The overlap between the world and level "BlockLevel" keys was already there, and I'm not touching it in this change. A test only needs to set known values in PlayerPrefs and check that each getter returns them for the same IDs. The other files in this cleanup probably need the same check.